The GameManager's drawn event never plays: when its timer runs out, nothing reaches the event system, so the hitchhiker scene never appears. Once the timer expires, the drawn event should play exactly once, and later frames should not replay it.

Right now PlayEvent in GameManager has an empty body, so whatever event index it is given is dropped and Manager_System_Event never hears about it. I will guard it on isRunning and stateTimer <= 0, then call NextEvent with the index. I clear isRunning before that call, not after. PlayEvent is probably reached every frame, and calling NextEvent without the flag would restart the hitchhiker on each Update. A timer that lands on exactly zero counts as expired because of the <= test. I still need to check where stateTimer is counted down and where isRunning is set, to be sure the flag is only true for one draw.

The test sets the private eventIndex to 0 through reflection, so it needs BindingFlags from System.Reflection. It sets Time.deltaTime to 1.5 so a few frames cover the wait. It then checks three things: the opening "Which road?" line appears first, then "A man waves by the road.", and after picking choice 1 the gas station line "The tank is low." follows.